The test helper that saves the settings form reproduces the app's save step by hand. It writes the config.ini keys one at a time, then invokes the system-setting save and the config finalisation separately. If the real save handler changes, this copy drifts without any warning, and tests can pass against behaviour the app no longer has. The helper should instead drive the same save path the user triggers from the menu, so the tests check what actually ships.

Today the helper inside the Using block rebuilds the save sequence itself. It creates the Config directory and loops over five keys ("systemsettings", "clientfolder", "portal", "mobiledevice", "phonedevice"), writing sValues through a small Ini wrapper. That wrapper reflects into CloudFiler.IniModule.INIWrite with section General. The helper then writes "useclientlist" and "alwaysUseFolderlist" from the two checkbox states and calls SaveSystemSetting and FinaliseConfig with Settings\control.xml. Its own comment says it copies how SaveConfigFile writes. That copy is the problem: it is a second implementation of save, and it can disagree with the form's real menu handler.

I'll replace the whole sequence with one Reach.Run call to SaveToolStripMenuItem1_Click, passing Nothing as sender and EventArgs.Empty. Fixing the copy to match would only delay the next drift. Calling the handler directly is better than clicking a menu item through UI automation, because Reach.Run already reaches non-public members. With the copy gone, the Ini helper has no callers and should go too. The other reflection helpers such as Field and the FriendModule property stay.

Some things still need a look. The real handler may show a message box or a dialog, or depend on form state that the copied code never touched, and either could block or break a test run. I should also check that the handler still creates the Config directory. Tests should pin down the outcome after a save: config.ini holds the expected General keys and checkbox values, and control.xml exists under Settings.